The HTTP tests do not hold up. The check that the program ends when the heartbeat fails runs inside the test host. Under Mono the main tick runs inside the heartbeat tick's DoEvents, and closing this program's main form ends the whole process, so a case that exits the program, or clicks Exit, can take the test run with it. Two other cases force the program's internal state instead of letting it reach that state itself. I want the ending checked against the real program in its own process, and the other cases driven only through the program's own behaviour.

Today HeartbeatValidThenInvalidEndsTheProgramOnTheNextTick builds the form in-process. It pumps until the tsDranoliaHB label starts with "HB Received", then writes an invalid heartbeat reply to man_HTTPtofile.tis and ticks tmrAuthentication. It expects "Invalid Heartbeat", ticks tmrMainChat, looks for "Problem Authenticating: Heartbeat not received" in w_db_status.wes, and waits for the form to be disposed. The trouble is that this form is the program's main form, and closing it ends the process. Under Mono the order is different as well: the main tick runs inside the heartbeat tick's DoEvents, so the step-by-step sequence the test assumes does not hold. The tick-by-tick checks are fragile, and the final state kills the test host.

Because of that, I am moving the ending case out of process. ProgramProcess already starts an exe in a work directory and writes files into it. I will write the PBX settings into it (type 5, 127.0.0.1, user and password), start DranoliaHTTP.exe, and give no companion reply at all. The program should then refuse the heartbeat and exit. The test asserts three things: the process exits within the wait, the exit code is 0, and w_HTTP_hb.wes was written and is not empty, which shows the request went out before the program gave up. ProgramProcess needs read-only HasExited and ExitCode properties that pass through to the underlying Process. I am dropping the tick-level message checks from this case on purpose, since under Mono the ordering is not what they assume.

The other two in-process tests currently set the private canprocess field to "YES" before ticking tmrMainChat. That skips the path the program really takes. I would rather have them wait for the program to reach that point on its own. A small helper, HeartbeatTaken, will read the tsDranoliaHB label and report whether it starts with "HB Received". Each of these tests pumps until that is true before deleting w_db_status.wes and ticking. This also removes a reflection write into the form's state.

The second of those tests ends by clicking ExitToolStripMenuItem and asserting the form is disposed. For the same reason as above, that would end the process, so I will drop both lines. The teardown in the UI helper needs the same care: it currently calls Close on the form if it is not already disposed. It should only Dispose and then run DoEvents, with a comment saying why, so that teardown for this program does not end the test host. Other tests that relied on Close during teardown probably need a quick check, but Dispose should cover them.

What the tests should pin down is as follows. A missing companion reply ends the real process cleanly, with exit code 0 and the heartbeat request file present. The main-chat routines run only once the heartbeat label shows it was received. The slow-status menu toggles its check state on and off. No test path, in the tests or in teardown, closes the main form inside the test process.